The main form keeps its own private copy of the environment variable name that overrides the licence gateway address, separate from the shared product profile. Also, a variable set to only whitespace yields an empty address instead of the default. Both should behave consistently.

Right now MainForm declares a private LicenseGatewayUrlEnv constant and reads that variable in LicenseGatewayBaseUrl. It checks the raw value for Length > 0 and only then trims it. So a value of spaces passes the check, trims to an empty string, and becomes the base URL instead of falling back to the fixed default. The duplicated name can also drift from what LicenseProductProfile defines. I'll read LicenseProductProfile.LicenseServerUrlEnv directly rather than keep a local alias. I still need to confirm that its value matches the JT_LICENSE_GATEWAY_URL name in the doc comment, and fix the comment if it doesn't.

For the trim, I'll trim first using null-conditional access and then pattern-match on the trimmed result. That handles unset, empty and whitespace-only values the same way. A test should cover all three falling back to the default, and a padded URL coming back trimmed.